IsResponseToMessage rejects device replies that carry the right setting index but write it differently from the request. A read of "0d:2240:a:?" gets no match on "Index:2240 Sub:00a Val:616". The writes for settings A and B are sent in uppercase, so a lowercase or zero-padded reply to them is also rejected. The index should be treated as a hex number, ignoring case and leading zeros, so that valid replies are no longer dropped.

Today IsResponseToMessage splits the request on ':' and the response on ':' and spaces. It then compares the request's index piece to the response's fourth piece with a plain ==. This is done in both branches: the six-piece read reply and the five-piece "Set" acknowledgement. So "a" fails against "00a" and "1" against "001". Case matters too, which bites in the settings-write path. That path sends "0d:2200:A:..." and "0d:2200:B:..." in uppercase while the read loops use lowercase. The device probably echoes indexes in its own format, so an exact string match is too strict. I'll keep the group comparison as it is and only relax the index. Parsing both sides as hex would also work, but non-hex pieces would need a fallback. The cheaper option is to strip leading '0' characters from both strings and compare them with OrdinalIgnoreCase.

One edge case: index "0" against "000" strips to two empty strings, which compare equal. That is the right result, but a test should pin it down. The comment in the write block that says the strings are compared as they are becomes false, so I'll reword it, along with the comment above the read check. In the tests, the "00a" case flips to true. I'll add a "3000:0" vs "000" case and change the Set acknowledgement to use "00a" against an uppercase "A". The wrong-index, wrong-group and "$RAW" replies should stay false.